The in-game UI script (and a few related scripts) carry needless code: casts on values that already have the right type, component lookups on references that already are that component, and fade tweens given empty completion callbacks. It makes the headshot and radar code harder to read and hides what it really does. I want these spots tidied so the intent is plain, while radar creation and the headshot show-and-fade work exactly as they do now.

In `CreateEnemyRadar` the clone from `GameObject.Instantiate` is cast with `as GameObject`. Unity's generic `Instantiate` already returns the template's type, so if `enemyRadarTemplete` is typed `GameObject` the cast does nothing. I should check that field's declared type before dropping it, since the line will only compile if it is a `GameObject`. The object pool's `create` has the same needless `as T` and gets the same fix.

In the headshot code, `headShotNum.GetComponent<Text>()` is called just to set the colour and start a fade. That suggests `headShotNum` already holds a `Text`. Calling `GetComponent` on a component returns the matching component on the same GameObject, which here would be itself. So I can set `color` and call `DOFade` on it directly. I need to confirm the field really is typed `Text` (or another `Graphic`), otherwise neither call compiles. I am leaving `headShotIcon` and `headShotImg` alone because their lookups may be real. In `ShotHeadFadeOut` each `DOFade` gets an empty `OnComplete`. `OnComplete` returns the same tween, so dropping it leaves `headShotTween[0..2]` holding the same tweens that the next headshot rewinds. Only the empty callback goes.

Nothing should change at runtime, so compiling is the main check. By hand I would confirm that radar clones still sit under the template's parent at unit scale. I would also confirm that a headshot resets all three elements to full white alpha and they still fade out over half a second.